The countdown in Start_timer's OnGUI is hard to read. It declares a local counter that is never changed and builds its thresholds out of that counter and padding arithmetic such as `4 + 0f`, so a reader has to work out by hand what the limits are. The comparisons should state their real thresholds plainly. The countdown must behave exactly as it does now.

In OnGUI the local `i` is set to 0 and never changes. So `timeRemaining > ((float)i + 1f)` is really `timeRemaining > 1f`. The existing comment even says so, which shows the indirection only costs the reader effort. The inner checks `timeRemaining <= 4 + 0f` and `timeRemaining <= 5 + 0f` are likewise just `<= 4f` and `<= 5f`; the `+ 0f` adds nothing except forcing a float that the comparison with a float `timeRemaining` already implies. I'll drop `i`, write the literals directly, and shorten the comment to the part that still carries information: the digit appears only at 4 or below, so the visible count runs 3, 2, 1.

I'm not changing anything beyond these constants. The strict `>` against 1 and the inclusive `<=` against 4 and 5 stay exactly as they are, so each boundary lands on the same side as before. The player and AI animator toggling, the `padle_anim` and `start` flags, and the camera activation remain untouched. The question is whether `i` was used anywhere else in OnGUI; that still needs a look before I remove the declaration. A test should check that the same label, animator enable states and camera activation result at the boundary values 1, 4 and 5 and just beyond each.